The transaction JSON export combines a consolidated PLU record's stored AuthDate and AuthTime into one auth date-time through a date helper that is being retired as the shared utilities are tidied up. The auth date-time must keep coming out the same as before.

Today the code parses TransItem.AuthDate with cUtilities.StringToDate. If the parsed year is 1900 or earlier, it treats the auth date as unset, ignores AuthTime, and leaves dtAuthDateTime as Nothing, which is year 1. Otherwise it calls cUtilities.MakeDateFromTimeString to put the time string onto that date. The same clean-up moves other callers to reorganised helpers: Is64BitOperatingSystem to cLicenceInfo, MakeDate to cUtilities, native calls to NativeMethods. The writer that fills AuthDate and AuthTime now uses cUtilities.FormatDate and cUtilities.FormatTimeString(dtAuthDateTime, True). So I point this read at cUtilities.StringToTime, which takes the same date and time-string arguments.

The year guard and the Nothing default stay as they are. I still need to check how StringToTime handles a blank or malformed AuthTime, and whether it accepts the exact format FormatTimeString(..., True) produces. A test should round-trip a date-time through the writer and this reader. It should also cover an auth date at or before 1900 and an empty AuthTime.